The recipe step listeners and views are full of redundant casts, such as recipeStep cast to RecipeStep before telemetry calls, which already have the right type. They add noise and obscure intent. Remove the unneeded casts across these files without changing behavior.

In this listener, the juice selection and pour handlers call RecipeStepTelemetry.SelectJuiceTelemetry and PourJuiceTelemetry with an explicit (RecipeStep) cast on recipeStep. The same cast on recipeStep shows up in the freeze and cutting listeners, while the blender and dipping views and AddIngredientsStepView have other redundant casts. The casts appear to be leftovers. The variable is probably already typed so that it converts to RecipeStep without help. If it weren't, removing the cast would fail to compile rather than change what runs. So I drop the cast and leave the telemetry calls and the surrounding type checks on parameter as they are.

One thing I must check is whether a cast chooses an overload. If a telemetry method or SendEvent has overloads, removing the cast could make the compiler pick a different one. I will confirm the RecipeStepTelemetry signatures before relying on this. The check is that the project still compiles and the same telemetry events fire as before.